In PVPAIController, the AI's target-position code stores the depth (z) coordinate of the next position in a local named y. That misreads as the vertical axis, because the height comes separately from limitY. Rename it so the code matches Unity's axes and is easier to maintain, with no change in behaviour.

The branches for the ball's travel angle each compute two intercepts on the play area's edges. The first is an x value, found by dividing the z distance to maxZ or minZ by the slope k. The second is a value found by multiplying the x distance to maxX or minX by k, and it is clamped to minZ and maxZ and used as the z component of nextPos. The vertical component is always limitY. So the local called y is really a z coordinate. Anyone reading it, or tracing a bug in the AI's positioning, would reasonably assume it affects height.

I am renaming that local to z in both the first branch and the 90–180 degree branch. Nothing else in those branches changes: same math, same clamps, same component order. This is a rename of block-scoped locals, so nothing outside these blocks can refer to them. The else branch probably deserves a look for the same naming problem, and I should confirm it uses no such local before leaving it alone. Since the behaviour does not change, a test only needs to confirm that nextPos is the same for sample ball positions and angles in each branch.